The result handlers in this part of TM_AccountCtrl hold the server's "table0" and "table1" result sets in locals named vGEXT0 and vGEXT1. What "GEXT" means is unclear, and the mismatch with the keys they read makes these handlers harder to follow than they need to be. This covers the item result handler, the target territory handler and the two guild notice handlers. The locals should be named after the tables they hold, so a reader can see at once which result set each line uses. Behaviour must not change at all.

Each handler here first calls OnAPI_UPATE_WWWRESULT_CHECK. It then pulls vRESULT["table0"] into a local called vGEXT0, and in the item handler it also pulls vRESULT["table1"] into vGEXT1. Everything after that reads through those locals. The item handler checks the "Result" field for -20, -201 and -203. On iRET == 0 it walks the second table and builds TM_GearItem objects from GUID, Grade and option ids and rates. The territory handler passes the first row to m_vGuild.ParseTargetTerritory. The two notice handlers build TM_GuildNotice entries from every row of the first table.

The code works. The problem is only readability. "GEXT" does not match the "table0" and "table1" keys the values come from, so a reader has to look back at the assignment to know which result set is in play. In the item handler this matters most, because both tables are in use and the only difference is a trailing digit on an unclear prefix. I want vTABLE0 and vTABLE1, so each name says plainly which key it holds.

I am doing this as a plain rename and nothing more. One option would be to pull the repeated "table0" fetch and null check into a shared helper, since four handlers do the same thing. But the handlers differ in what they do on failure. Some set m_bAPIResultFail and some do not. Some move m_eSTEP to Completed and one moves it to Wait with a message box. A helper would have to carry all of those branches, and that is a behaviour change that deserves its own review. Keeping the rename separate means every handler's control flow stays exactly as it is today.

Some edge cases need care because the rename must not disturb them. In the item handler, iRET is read with a default of 0, while the three error checks call GetINT again with a default of -1. These stay as they are. That handler also indexes the first table before its null check. I am not changing that here, but it needs its own look. The loops bound on Count stay as they are, and so do the inner option loop over three slots and the "OptionRateID" + j key. I am also not touching the indexing into the first row in the territory handler.

Nothing outside these methods should need to change. The names are locals, so no callers or fields are affected. The string keys passed to vRESULT and TM_JSONCtrl stay the same, so the server contract is untouched. Other partial parts of TM_AccountCtrl probably use the same vGEXT naming and are worth a look so the class reads the same throughout, but that can follow separately. I need to catch every use inside each method. The compiler will flag any I miss, because the old name would then be undeclared.

For verification, the build passing is the main proof, since a missed rename cannot compile. Beyond that, the existing flows should behave the same as before. A purchase result with code -20, -201 or -203 should still reach its matching branch. A successful result should still produce items with the right GUID, grade and options. The territory call should still fill in the guild's target territory. Both notice requests should still return the same list of TM_GuildNotice entries in row order.